Code written against the stock query builder, or against the supply entry query builder, cannot call this builder's join methods as it stands. Here every join needs an indent level first. Callers in those forms should compile and produce the same JOIN line at no indent, without being rewritten.

Every Join and InnerJoin on this builder currently takes an indent as its first argument, as the existing map object join does when it calls Join(indent, QueryBuilderJoinTypes.Inner, ...). The stock builder's multi-column join has no indent. The supply entry builder writes inner joins with a leading join-keyword argument instead. Code in either shape does not bind here. I would rather not change the existing signatures or touch every caller, so I plan thin overloads. Each one forwards to the existing indent-taking method with indent 0. Before relying on that, I need to confirm that the multi-column Join(int, ...) and the five-string InnerJoin(int, ...) really exist with those parameter orders.

The keyword argument on InnerJoin is accepted and ignored. It needs a small enum in this namespace, and that enum has only a Join member, so there is nothing to branch on. A literal 0 converts implicitly to an enum, so I will check that overload resolution picks the int-indent targets and does not recurse into the new methods. Tests should pin down two things. Each new form must emit exactly what the indent-0 call emits. The multi-column join must keep its column pairs in order.